The OpenGL sine-wave ribbon sample doesn't work. Two of its Win32 imports, ReleaseDC and ChangeDisplaySettingsA, are declared as living in gdi32, but Windows exports them from user32. Calling either one makes the runtime fail to find the entry point, so the window and display-mode cleanup breaks. Both imports should bind to the DLL that actually exports them.

Module declares its Win32 entry points with DllImportAttribute, one per function, each naming a library. ReleaseDC and ChangeDisplaySettingsA both name "gdi32". GDI32 does not export either one. ReleaseDC is the counterpart of GetDC, and ChangeDisplaySettingsA is a display-settings call, and both live in USER32. Because the import is resolved lazily, the bad library name only shows up when the method is first called. That probably happens on teardown or when the display mode is switched, and the runtime then throws EntryPointNotFoundException.

The fix is to change the library name to "USER32" on those two declarations. I'll match the existing USER32 entries in spelling and keep SetLastError=false and StdCall as they are. I'm leaving the signatures alone. A test should call each of the two imports at least once, for example creating the window and then releasing the DC, so that binding actually happens. It would also help to check every other declaration in Module against the real export tables, since this kind of mistake may have happened more than once.